The SytaRen Standard plugin no longer builds against the current shared domain library. That library now names its connection states, EA error codes and terminal-property keys differently, and the plugin still uses the old names: ConnectionStatus.ONLINE, EAErrorCode.GET_PROPERTIES_FAILED and GET_PARSING_ERROR, and EAMProperties.SERIAL_NUMBER, MODEL, DDK_STATUS and OPERATING_SYSTEM. The plugin needs to compile again and report the same connection state, property data and failure kinds under the new vocabulary. That way callers that read terminal properties or catch EA errors see it behave like the other plugins.

Right now GetConnectionStatusAsync always answers ONLINE without contacting the terminal. The properties routine has two failure points. If fetching the PED info fails, it throws an EAException with GET_PROPERTIES_FAILED. It then splits the reply on ';' and stores index 2 as SERIAL_NUMBER, index 3 as MODEL, the readable text from GetPedStatus(index 4) as DDK_STATUS, and index 7 as OPERATING_SYSTEM. Any failure there is thrown as GET_PARSING_ERROR. The Baxi and Velletix plugins are moving to the same shared names: Active for a working link, uppercase LoggingLevel values, and renamed setting types. So the domain enums have probably been renamed in one place, and every plugin has to follow.

This is a name mapping only, not a behaviour change. ONLINE becomes Active. A failed fetch becomes CommunicationFailure and a failed parse becomes CouldNotParseData. The four property keys become SerialNumber, DeviceModel, Status and Version. OPERATING_SYSTEM has no exact counterpart, so the value read at index 7 is stored as Version. The reply layout, the indices, the exception messages and the LoggingLevel calls stay the same, because this file already uses INFO and ERROR. The connection check stays a constant, as its comment says. Fixing that is outside this work.

Consumers that look up the old property keys probably need a look, because they now have to read the new keys. A test should check four things: a well-formed reply fills exactly those four keys with the matching fields, a short or null reply raises CouldNotParseData, a failing fetch raises CommunicationFailure, and the status call returns Active.